Booting the game a second time in the harness does not behave like a fresh launch on a device. Static fields in the game's own classes and in the outside SDKs keep the values left by the previous run, so later boots see stale state. Each boot should start those classes as a new process would, while the PlayerPrefs save stays as it is.

Right now Boot calls EngineHost.Reset, installs Scenes.Build as the scene builder, sets Scenes.free and loads "start". That resets the engine's state, but every static field in the game assembly (the one holding StartScript) and in the SDK assembly (the one holding BillingStore) survives from the last run. On a device, each launch is a new process, so those statics would have their initial values. Static constructors cannot be rerun in the same domain, so I can't get fresh values by reinitialising types. Instead, on the first boot I force each type's class constructor to run, take a snapshot of every writable static field, and on each later boot write that snapshot back. I skip literal and readonly fields because they can't change anyway. I skip generic type definitions because they have no concrete fields, and the UnityEngine namespace because EngineHost.Reset already handles the engine. Arrays get cloned when stored and again when restored, so changes to array elements during a run don't leak into the snapshot. Other mutable objects such as lists or dictionaries are probably still shared by reference and need a look.

A test should boot, change some static state (an SDK flag or a cached game value), boot again, and check that the value is back to its first-launch state while PlayerPrefs is kept.